After an ambassador is saved in the ambassador form, the app navigates to a Home page in the recommendation area. This ties the form to a module it should not depend on. Saving should return the user to the app's main Home page, and the form should build without references to that recommendation namespace or the stray Services namespace.

Today, once the save succeeds in the Embaixador form page, the code shows the "Alterar" alert (with "Embaixador alterado com sucesso!" when the Id is not 0) and then pushes `new Recomendacao.Home()`. That works through the enclosing `AppEmbaixada.Views` namespace, not the `using AppEmbaixada.Views.Recomendacao` import. A bare `using Services;` also sits next to `AppEmbaixada.Services` and looks wrong. The rest of the app is being reorganized around `AppEmbaixada.Views`: Login, Master, AboutPage and the list pages all live there. So the post-save destination should be the general `Views.Home`. Inside `AppEmbaixada.Views.Embaixador`, that name resolves to `AppEmbaixada.Views.Home`.

I'll retarget the push and drop both imports. The other option is to keep the recommendation Home reachable, but that keeps a dependency this form doesn't need. I still have to confirm that `AppEmbaixada.Views.Home` exists with a parameterless constructor. I also need to check that nothing else in this file uses a type from the two imports being dropped. A test should save an ambassador and confirm the page pushed afterward is `Views.Home`.